Saving sale value and expense for a serial item writes malformed SQL when the machine's regional settings use a comma as the decimal separator, so the update fails or saves wrong numbers. Values should be written the same way regardless of the user's locale.

The two UPDATE statements for tblMatMovesSerial and tblMatSerial are built with string.Format, which formats SaleVal and Expense using the current culture. On a locale with a comma decimal separator, a value like 12.5 becomes "12,5". In SET SaleVal=12,5, Expense=... the comma probably reads as a column separator, so the statement either errors or assigns the wrong values. The fix is to pass CultureInfo.InvariantCulture to both calls so the numbers always get a period. Id is an integer and the Serial text goes through SqlText, so neither is affected. Switching to parameterized commands would be cleaner, but it depends on what clsDbase.SaveAnyDataTable accepts, which I still need to check. Other string.Format SQL built elsewhere in this file probably has the same problem and deserves a look. A test should set a comma-decimal culture such as de-DE and confirm the generated SQL contains "12.5".